Building a bot army for a clan PvE subchallenge crashes with a null reference when the subchallenge's botUnits list contains a null entry. Army generation should skip such empty entries and still produce an army from the valid unit descriptions.

Right now the army builder queries subchallenge.botUnits in two places. One looks up the unit description for a randomly picked unitId with FirstOrDefault. The other collects the "unlimited" units, those with maxStacksInArmy == 0, to spend leftover leadership. Both lambdas dereference u straight away, so a single null slot in botUnits throws, probably from incomplete or misconfigured subchallenge data. I'll put a null check in each predicate. That is the smallest fix, and it keeps every existing path intact. The FirstOrDefault lookup already handles a missing match: when ud comes back null it goes into the `ud == null` branch. The Where query just leaves the null entries out. I could instead clean botUnits once up front, but I'd rather not mutate shared subchallenge data or change anything beyond these two queries.

Edge cases: the unitPool entry for a unit whose description is null ends up treated like any other unresolved id. If every unlimited unit is null, unlimitedUds is empty rather than null. Its Count() then logs zero, and I still need to check that the code after that handles an empty set. A test should build a subchallenge with a null in botUnits, both among the picked units and among the unlimited ones, and check that generation finishes without throwing and without going over MAX_CLAN_PVE_STACKS_COUNT.